When SelectionMode on a selectable grid control is set to a non-None value more than once, the selection events fire several times per row. A double-clicked row is reported to listeners two or more times, and the "has selection" state is recalculated redundantly on every selection change. Setting SelectionMode repeatedly should be harmless: each direct row selection should raise the data-selected event exactly once, and each selection change should update the selection state once, however many times the grid was bound.

Right now BindGrid attaches two lambdas to the grid on every call. One goes on SelectionChanged and calls UpdateHasSelection. The other goes on RowSelected and dispatches by SelectionMode: in MultiRow it calls InvokeMultiDataSelected with a one-element array, otherwise InvokeDataSelected with args.RowObject. The doc comment already admits that handlers pile up. Because the lambdas are anonymous, there is no reference to detach, so every later call to BindGrid stacks another copy. That is why RowSelected ends up invoking the data-selected callbacks once per bind.

My fix is to turn both lambdas into named private instance methods and, in BindGrid, do an unsubscribe before each subscribe. Removing a delegate that isn't attached is a no-op, so the first bind works as before and later binds leave exactly one handler on each event. I could also keep a "bound" flag or remember which grid was bound. But TryGetSelectableGrid might return a different grid over time, and a flag would have to cope with that. The -=/+= pair is simpler and idempotent for the current grid. A grid that was bound earlier keeps its handlers, though, which is probably worth a look. The initial UpdateHasSelection call stays so the "must select" error still appears straight away. The doc comment needs rewording. A similar LayoutUpdated accumulation elsewhere is being handled in the same spirit.

A test should set SelectionMode to SingleRow or MultiRow twice, raise RowSelected once, and check that the data-selected event fired a single time with the right payload for each mode.